Call sites that read or write registry-backed values still cast explicitly to their own wrapper or primitive type, for example StringRegValue, string or long, even where no cast is needed. This adds noise and hides the intended types. The wanted outcome is cleaner reads and writes of these values, with no change in behaviour.

Here, the result of GalaxyKeyValue.sInstallState.WithRemoteBasekey(baseKey).WithSubKey(subKey) is cast to StringRegValue, and the same happens with GalaxyKeyValue.dGALAXYHOME.WithRemoteBasekey(baseKey). Related call sites elsewhere cast GetStringData results to string, cast nCurrentOEMId.Value to long, and cast Convert.ToInt32 results to long before assigning PushJobStatusCode.Value. These casts look redundant. The WithRemoteBasekey and WithSubKey chain probably returns the same string-value type already, and int widens to long implicitly. So I drop the casts and keep the explicit declared types. I only do this where the declared type already carries the meaning.

I leave the (string)subKeyValue comparison with "Installed" as it is, because that cast is the actual conversion from the wrapper to text. Before dropping each cast I need to confirm the return types of WithRemoteBasekey, WithSubKey, GetStringData and Value. If any of them returns a base type, removing the cast breaks compilation or changes which overload is chosen. The build is the main check. Existing tests on install-state detection and galaxy-home validation should pass unchanged.